The desktop tests build online service clients such as CoreUpdateService and BinaryDownloaderService by handing a local folder path straight to each constructor. Every test repeats this. Tests should get a service that serves from a folder in one consistent way, so the services' construction can change without every test breaking.

Right now the updater tests construct CoreUpdateService and BinaryDownloaderService directly, passing this.ServiceRoot to each. The media, conflict, styles and sync tests do the same with their own service types, such as FlvConverter, ImageSearchService, LorvinoService, StyleService, FontService and LorvinoXmlService. That ties the tests to a folder-path constructor on every service. If the way these services are built changes, for example if they stop taking a plain path, every call site has to change with it. I plan to route all of them through one generic test helper, OnlineServiceAt.Folder<T>(root). It returns a service of type T that reads from the given folder, so the folder-to-service wiring sits in one place.

In this file only the two service arguments to the CoreApplicationUpdater constructor change. The other arguments stay as they are. The helper has to create each T pointed at the same folder. The other test files need the same swap. The existing updater tests should keep passing unchanged, which shows the helper serves the app cast and binaries from ServiceRoot exactly as before.